Selecting a row in the DataGrid seems to colour more than that row. The selected row's background is wanted to show the selection colour, while every other row, including one that was selected a moment ago, should keep the theme's transparent background. Today the existing test only checks the visual state name of two rows and never looks at the painted colour, so this can slip through. Rows should paint independently, and the row-click test should prove it. It should cover more than one click and check each row's actual background, not just its state name.

The row template fills `BackgroundRectangle` through a theme resource, `SystemControlTransparentBrush`. The PointerOver and selection state animations change that brush's `Color` rather than swapping the `Fill`. So every row, and anything else that uses the theme brush, shares one brush object. When one row goes to NormalSelected, all of them probably turn the selection colour. The current test clicks the last of two rows and asserts `SelectedItem` and the `CommonState` names only. Those names stay correct even while the shared brush is wrong, so the test passes.

I want each row to own its brush. In `OnApplyTemplate` of the row, after the base call, I look up the `BackgroundRectangle` template child. If its `Fill` is a `SolidColorBrush`, I replace it with a new `SolidColorBrush` of the same colour. The animations then change only that row's copy.

I could instead edit the template to declare a local brush, or retarget the animations at `Fill`. But the template code is produced from the resource dictionary, and I would rather not rework the state storyboards. The code-side swap is small and keeps the theme's starting colour. If the child is missing, or its fill is not a solid brush, I leave it untouched. The comment beside the fill in the template builder also needs updating: it currently calls the theme brush the one the animation changes, and that will no longer be true.

The test grows to three people: Ada, Grace and Alan. It clicks the second row and then the third, by injecting a mouse move, a left down and a left up at a point inside each row, pumping after each click. That way one row has been selected and then deselected, and the first row was never touched. It asserts that `items[2]` is selected and that the states read Normal, Normal, NormalSelected. It then reads each row's `BackgroundRectangle` fill alpha and expects 0, 0 and 0xFF. That pins down that only the selected row shows an opaque colour and that a previously selected row returns to transparent.